Staff pages should find their images in the shared staff resources, rather than each page area keeping its own copy of the lookup. The converter key that staff styles and staff image converters already use must keep working, so that icons such as "menu-back.svg" still show.

Today StaffStringToImageSourceConverter derives from the generic StringToImageSourceConverter. It overrides ResourcesAssembly so that a file name resolves to an image embedded under "Images" in this assembly. It also offers its own ConvertFromString helper, which returns null when no image is embedded. That means this area owns both its images and its lookup. If the staff images are kept with shared staff resources instead, this override would look in the wrong assembly and return nothing. I could repoint the override at another assembly, but that still duplicates what a shared staff converter is meant to provide.

So I make this class an empty subclass of the shared Gardaria.Employee.Forms.Converters.StaffStringToImageSourceConverter. I keep it rather than deleting it, because styles and other converters refer to it by this name and namespace. The two classes share a simple name, so the base has to be fully qualified, and the now-unused usings go. ConvertFromString disappears from this class, so any callers still need a look, to check that the shared base offers the same method. A test should pin down that "menu-back.svg" resolves to a non-null ImageSource through this converter, and that an unknown name probably still gives null.